In the backup-restore flow of SettingPopup, the local variable that holds the timed-storage data across the PlayerPrefs wipe is named save_cash. That name suggests currency, not ad/timer data, so readers misread what is preserved. It should be renamed to say what it actually holds, with no change in behavior.

In the restore branch, the code records an ad watch through DestoryTimeStorageManager. It then reads that manager's saved data with GetSaveDatas into a local string, calls PlayerPrefs.DeleteAll, writes the string back with SetSaveDatas, and loads the backup with MRUtil.LoadBackupData. The local is called save_cash. What it actually carries is DestoryTimeStorageManager's own data, and nothing suggests it has anything to do with cash. A maintainer could wrongly assume the currency balance survives the wipe. I'll rename it to destoryTimeData so it matches the manager, keeping the existing "Destory" spelling instead of fixing it here.

This is a pure rename inside one block. The order of calls, and the fact that the data is captured before DeleteAll and restored right after, stay exactly the same. No other file depends on a local name. No new test is needed. If there is an existing check, it should still confirm that the manager's data survives the restore.